In the memory palace list, removing a palace and then adding a new one during the same visit makes the removed palace show up in the list again, even though it is gone from the saved palace data. The list a user sees should always match the saved palaces: a removed palace stays away after further edits in the same visit, and a newly added palace still appears, including after the list is reopened.

When a row's remove button is pressed, the handler hides the row's game object and calls MemPalaceSets.Remove with the row's name. That updates the saved data, but the parent UI's listPalaceGroups probably still holds the removed row's group. The add path on the parent probably works from that list, for example to lay out or rebuild rows. If so, the stale group brings the deleted palace back. Reopening the panel hides this because the list is rebuilt from MemPalaceSets, which is why the existing test, which removes and then reopens, never caught it. The fix I want is for the remove handler to also call this.parentPalace.listPalaceGroups.Remove(this.group), so the UI list and the data agree right away. Patching the add path to skip removed names would treat the symptom and leave the two lists out of step for any other code that reads them.

For the test, I remove 请编辑1 from the four palaces, then press Add without leaving. The active rows under myPalace/Home/Handle, skipping "[Head]" and empty names and sorted ordinally, should be 办公室, 我的家, 请编辑2, 请编辑3, and the same set as MemPalaceSets.palaceGroups.Keys. The existing remove-then-reopen case then targets 请编辑3, the newest palace, and checks that a palace added after reopening shows as 请编辑3. I add `using System` for StringComparer.